The Excel export code spells its row counter "NUmLinha", with a stray capital U. The typo makes the code harder to read and search. It should be spelled "NumLinha" consistently in every export routine that uses it, with the export output left exactly as it is.

In this export method, NUmLinha starts at 0. It is bumped once per checked item in the loop, after the inner column loop has run. It is used as NUmLinha + 2 to pick the worksheet row for each cell. The capital U looks like a typing slip. Another export method spells it the same way, and a comment there says it counts only checked items so those rows are packed under the header. I rename it to NumLinha at the declaration, at the cell index and at the increment, with nothing else touched, so the row numbering and formatting stay the same. It is a local variable, so no callers are affected. The other file, including its comment, gets the same rename, and I'll search the project for any remaining NUmLinha.

I'm deliberately not touching the other odd spellings or the culture handling. That keeps the change a pure rename. The compiler is the main check. An export with a few checked items should produce the same rows as before.